The combo box control has two bugs. Its disabled-state overlay does not resize to fit the combo, so it can end up the wrong size. Type-to-search also compares against each item's ToString rather than the text the combo displays. Because of that, items bound through DisplayMember never match what the user types. Both should follow what the user actually sees.

Right now the resize logic sets the overlay tmpDisable to the combo's height minus 4 and its width minus 21, but only if tmpDisable itself is already taller than 4 and wider than 21. So the guard checks the overlay's current size, not the combo's. If the overlay starts small, it never grows. The guard is meant to stop a negative or zero size when the combo itself is tiny, so I'll test this.Height > 4 and this.Width > 21 instead. The 21-pixel margin for the dropdown button stays as it is.

In the key-filter loop, Items[c].ToString() returns the type name for bound objects, not the DisplayMember text. Switching to GetItemText fixes that, and it still falls back to ToString when no display member is set. Tests should cover three things: the overlay size after the combo is resized from small to large; prefix matching with a DisplayMember set; and plain string items, which should behave as before.